On systems where the directory separator is not a backslash, the app cannot load any of its background pictures. Every path is built by joining stCurrentDir with hard-coded backslash segments such as "\カレンダー\カレンダー.jpg" or "\卓球\卓球台.jpg". Image.FromFile then fails, so the calendar, table tennis, tennis, badminton and user-defined backgrounds never appear. Those images should load from the same folders on any platform. Separately, a 背景から menu entry exists but does nothing when clicked. It should restore the background in the same way 背景から戻す already does.

Each background menu handler here follows the same steps. It calls M1M2リセット and, except in the calendar handler, sets 作業フォルダ to a backslash-prefixed name like "\テニス". It builds 画像ファイル名 as stCurrentDir plus a backslash-separated relative path, passes that string straight to Image.FromFile, assigns the result to PictureBox1.Image, and computes x_max and y_max from the size difference. The backslashes are baked into string literals. Where the separator is "/", the path no longer names a real file. FromFile throws, and nothing in these handlers catches it.

I want the smallest fix that keeps 画像ファイル名 unchanged as a stored value. Other code probably compares or concatenates it with backslashes: the 短歌等 format code compares ファイル名 against backslash literals, so the string form still matters. Rewriting every literal to use Path.Combine would touch the stored strings and 作業フォルダ throughout the project. Instead, I normalise only at the point of use. I replace '\'c with Path.DirectorySeparatorChar inside the FromFile call. On Windows that replacement changes nothing, so behaviour there stays the same. The same call-site replacement needs to go into every other FromFile use across the partial Form1 files, including the slideshow, 背景呼出 and 短歌等 loaders. In the 短歌等 code the path-equality comparisons must also be normalised on both sides, because a file name coming from a dialog will use native separators.

One edge case: a file name containing a literal backslash on a non-Windows filesystem would be mangled. That seems acceptable because every name here comes from our own folder layout. stCurrentDir itself already uses native separators, so replacing characters in it is harmless. Missing files still throw, as before, and I am not changing that.

The 背景からToolStripMenuItem currently has no handler. I attach it to the existing 背景から戻す handler by adding it to the Handles clause, rather than writing a duplicate method. The sibling ファイルからToolStripMenuItem gets the same treatment against 背景呼出. A test should check two things. First, each of the five background items loads its image, and PictureBox1.Image is non-null, when stCurrentDir uses forward slashes. Second, clicking 背景から runs the same restore logic as 背景から戻す.